The Location setter on the text button control is hard to read. Its offset is built from double negations, and its locals have cryptic names like newLocaBoundaries, newLoca and newBoundaries2. Please make it readable without changing behaviour: moving a button must still shift its bounds and every child text by the same offset, and then record the new location.

Today the setter computes the offset as the negation of (Boundaries.Left − value.X) and (Boundaries.Top − value.Y). That is the same as value.X − Boundaries.Left and value.Y − Boundaries.Top, so I can write it directly and it matches the existing comment's example, where (10,20) moved to (50,20) gives (40,0). The rest of the setter copies Boundaries.Location, offsets it, and assigns it back through a Rectangle copy. Then it does the same for each Text in textControls, setting both Boundaries and Location. Finally it stores `location`.

I'll keep the copy-offset-assign pattern because Point and Rectangle are value types, so mutating them in place on the property would not stick. I'm only renaming: newLocation and newTextLocation for the points, newTextBoundaries for the rectangle. This is a pure refactor and the arithmetic stays equivalent. A test should move a button with child texts from (10,20) to (50,20) and assert that both the button and each text shift by (40,0). It should also check a negative move, since that is where a sign mistake would show.